Analytics events from the app can't carry much of the context we now need. When a user plays a track, searches, taps an item in a list, opens a push notification or buys a subscription, the event has no field for the advertising id, the install store or whether the app came preinstalled. It also can't hold the audio quality or play type, the playlist, subscription or tapped item and its position, the notification job and run, or the search term, whether it came from a suggestion and the result counts per kind. Reporting needs all of these on the event.

The event type in Nokia.Music.Types already has a set of optional properties, such as the ad type and a Variants dictionary. Its JSON builder writes each one only when it has a value, mostly through AddIfNotNull. Strings that may be long get a length cap, and the ad type is lowercased. Nothing on the event describes the install source, the audio being played, the list position of a tapped item, a push job, or a search and its results. Callers therefore have no place to put that context.

I'll add plain nullable properties in the same style: strings for AdId, AppStoreName, PlaylistId, SubscriptionId, TargetId, JobRef, RunRef and SearchTerm, and nullable bools and ints for IsPreload, FromSuggestion and SourceIndex. Leaving a property null keeps its key out of the payload, so events that don't set the new fields should serialize the same as before. For audio quality I'll reuse the existing SoundQuality enum in Nokia.Music.Private.Commands rather than a parallel string. Play type and result-count categories get their own enums, UserEventPlayType and UserEventCount, which still have to be written. All enum values are written as their lowercased name, matching how adtype is lowercased. Result counts become a nested JSON object keyed by lowercased enum name, with integer counts as values.

The string fields go through AddIfNotNull with a length argument: 50 for most ids, 100 for targetid and searchterm, since item ids and free-text terms run longer. The nullable bools and ints are added directly when they have a value, because AddIfNotNull takes strings. One edge case is SoundQuality. Other code notes that a combined value such as High|Low can occur, so it is probably a flags enum. ToString on a combined value would produce a comma-separated string rather than a single word. I'll accept that and note it, because callers normally pass one quality. An empty ResultCounts dictionary still writes an empty object, which seems fine.

Elsewhere, the SoundQuality members are being renamed to Normal, Low and High, and the GarvaTo usings move to the Nokia.Music namespaces. Every file that references the old names has to follow, or the build breaks. The subscription purchase command and the path-building command also gain a Platform, so the payment-provider events have matching data to report.

Tests should serialize an event with none of the new fields set and check that no new keys appear. They should set each field and check the exact key names and lowercased enum strings. Overlong strings for adid and searchterm should hit their 50 and 100 limits. The resultcounts object should have lowercased keys and integer values. Preload and fromsuggestion should be written as JSON booleans and sourceindex as a number, not as strings.